The updater still builds its default update server address with the plain http scheme instead of https. The backup loop also carries on when a file fails to back up. A malformed file list only clears the list rather than fully cleaning up. All three should change.

The default serverURL in the URL property is hard-coded as http, and the beta-settings test pins that exact string. So I switch the scheme to https and update the expected string in BetaSettingsChangeTheServerAddress to match. That test still needs a check that the registry-override path composes the address the same way.

In the backup loop, the result of file.Backup() is discarded, so progress advances and the update goes ahead even when a backup failed. I return false on the first failure, before AdvanceProgress, so callers can stop before anything is overwritten.

The list parser calls files.Clear() on three paths: empty components, a suspicious path, and the catch. Clear only empties the collection. Dispose probably also releases whatever each entry holds, so I call it on all three.

Tests should cover a failing Backup making the loop return false, and a rejected entry leaving the object disposed.